The arena/boss editing code duplicates the undo-step logic for side-state edits: snapshot, edit, commit, push to history, notify. If the two copies drift apart, undo behaves differently depending on where an edit came from. There should be a single shared path for side-state edits.

Right now the editor state class has a private SideEdit. It builds a SideStateCommand from Level, runs the edit, commits, pushes onto History and then calls NotifySide. The arena/boss panel has its own private SideEdit that repeats the same sequence through _s.Level, _s.History and _s.NotifySide, and only the panel's copy carries the comments on ordering. Keeping two copies means a fix to one, such as changing when listeners are notified, can miss the other.

I'll make the state's SideEdit public, move the explanatory comments onto it, and have the panel's SideEdit simply call _s.SideEdit(label, edit). I'm keeping the panel's wrapper so its call sites stay as they are. The ordering matters and must not change: snapshot before edit, commit after it, push, then notify, so listeners see the level and the undo stack agree. A test should pin that an arena edit yields exactly one undo step that restores the prior state, and that notification happens after the push.